Converting a terrain to mesh misbehaves in several ways. Whether vertex colors are kept follows the optimizer's UV option instead of its color option. The conversion can throw when no progress callback is given. The ambient occlusion channel check no longer matches the current ambient occlusion settings, so the code does not compile. Terrain conversion should compile, run without a callback, and honour the color option.

In the terrain path, saveVColor is cleared when mmOptimize is enabled and saveUV is false. So turning off UV saving drops the vertex colors, and turning off color saving does nothing to them. The flag should follow mmOptimize.saveColor instead.

During the indirect lighting pass, the code clears callback and then calls tempCallback with the chunk progress text. It does this without checking for null. A caller that passes no callback probably leaves tempCallback null, and the conversion throws there. A null guard at that call is the smallest fix. I keep the message and the fraction _meshIndex / numberOfChunks as they are.

The ambient occlusion branch compares saveChannel with MMData_AmbientOcclusion.CHANNEL.RGB_A_Channel. That settings class now has a SAVE_CHANNEL enum with RGB and A, so the comparison has to use SAVE_CHANNEL.RGB. Other places that use the old enum still need a look.

The UnityEngine.Rendering using looks unused here, so I drop it. A test should convert a terrain with no callback and with optimize on and saveColor off, then check that no vertex colors are written.